The payment-order printouts get their amount in words from a different MontoLetras than receipts and invoices do. Every printed document should spell out its total through one shared implementation, so the wording matches everywhere and the project builds without ambiguity over which one is meant.

In this class, both places that build the amount in words call modFunciones.MontoLetras on the total from oORDENES_PAGO.SELECT_IMPORTE_TOTAL(registro). One is the main order; the other is the second report that runs after cr.VerifyDatabase. The receipt and invoice printers call an unqualified MontoLetras. That likely means more than one module defines the name. Their results could differ, or the unqualified calls could become ambiguous. I will point every caller at Module2.MontoLetras with an explicit qualifier, not an import. That way nothing depends on how the compiler resolves the name, and only one implementation is used. Both call sites here need the change. So do the receipt, ctacte fiscal, crystal ctacte and printer-roll invoice printers.

Both call sites here take MontoLetras.Substring(0, 1) with no guard. The comments already say the result must not be empty, so I still need to check that Module2's version returns at least one character for every total, including zero. A test should call Module2.MontoLetras on a few totals and assert that the text is not empty. It should also check the first-letter capitalization this class applies, for example "MIL CIEN" becoming "Mil cien".